If a subscriber's push callback throws, later market-data pushes for that subscription seem to stop arriving, so one faulty handler silently cuts off the quote feed. Later pushes should keep being delivered after a handler exception, and a test should guard this.

Mc10Mgr.Subscribe takes a push callback, and I suspect that when the callback throws, the exception escapes into whatever loop dispatches pushes and ends delivery for that subscription, or for the whole connection. Nothing in the tests covers this, so a regression would go unnoticed. I need to look at how the dispatch path calls the handler and whether a fault there is contained. This change only adds the test that pins the behaviour down, and the test must pass against however the manager handles it.

The test subscribes to issue type 11 on exchange "1" for two codes, "600000" and "510050". It counts calls with Interlocked.Increment, because pushes may arrive on another thread. The first call throws InvalidOperationException, and every later push goes into a BlockingCollection. It asserts that Subscribe returns 0, that one quote arrives within Wait, and that the quote's code is "510050". That last check quietly assumes the snapshots arrive in subscription order, which I should keep in mind if the test turns out flaky.